The DXF path sorting in DXFActionObject has no test that pins down its ordering. We want coverage showing that elements come out nearest-first from the origin and that a line drawn backwards is flipped to start at its nearer end. That behaviour decides toolpath travel, and a later change to the sort could break it without anyone noticing.

Only a test changes here. DXFActionObject loads a file through LoadFile, and SortElementsByNearestneighbor then fills SortedShapesList. As I understand it, the sort starts from the origin, repeatedly picks the element with the closest endpoint, and reverses that element when its end point is nearer than its start. I still need to confirm the exact starting point and the tie rules in the implementation. Nothing covers this today, so a regression in the order or in the flip would slip through.

I build three lines on the X axis: 0→10, 100→110, and a reversed 20→12. Expected starts are 0, 12, 100 and expected ends are 10, 20, 110. That checks both the order and the flip in one small case. The gap from 10 to 12 is much smaller than the gap to 100, so the expected order is unambiguous. I save the document through TempFile and run everything inside Ui.Run, the same way the neighbouring tests do. The assertions compare floats that are exact integers, so there is no tolerance problem.